The licence-check code in the HardwareIdentity namespace still uses the old key-store type and the old load-and-verify helpers, which no longer match the consolidated provider the rest of the licensing code now uses. It should use the same shared key type and verification so every caller resolves to one implementation and the project builds consistently.

Right now LicenseCheck keeps a shared LicenseData typed as KeyStore. Its signature step calls ActivationLicenseProvider.LoadKey and ActivationLicenseProvider.VerifyData, passing StringLookup.CryptoHelper.GetString(6336) and 2048. The class in this namespace has been renamed to ActivationLicenseProvider, and the key and number types now live in Licensing.ActivationLicenseProvider. Sibling code already fills and reads LicenseData as Licensing.ActivationLicenseProvider.LicenseKeySet. So this file's field type and helper calls no longer line up with the rest.

I'll retype LicenseData as Licensing.ActivationLicenseProvider.LicenseKeySet. The check will call Licensing.ActivationLicenseProvider.CreateVerifier with the same string and size, then VerifySignature with the same payload and signature. I qualify the names in full because, inside Namespace HardwareIdentity, a bare ActivationLicenseProvider probably resolves to the renamed local class instead of the Licensing one. The comment says any exception ends in False; I'm not touching that or the True/False branches.

A test should confirm that a matching payload and signature still give True, and that a mismatch or a load failure gives False, not an exception.